The collision handler that makes a turn marker or a horizontal enemy behave like a wall has two copy-pasted blocks doing the same thing. Please fold them into one check with unchanged behaviour, so future edits to this blocking rule cannot drift apart.

Right now the handler first checks ShouldTurn(obj) and, if the object lacks CT_WORLD, sets turn and adds CT_WORLD. A second block then repeats the same body for obj is HorizontalEnemy. The two blocks differ only in the predicate. If an object is both a turn marker and a HorizontalEnemy, the first block has already added CT_WORLD, so the second block's ContainsCollisionType check fails and it does nothing. That means joining the predicates with an OR gives exactly the same result: CT_WORLD is added at most once, and turn is set under the same conditions. An object that already carries CT_WORLD is still left alone, which keeps the later cleanup (probably driven by turn) from stripping a type the object really owns.

I'll merge the comments too. A test should check three cases: a turn marker, a horizontal enemy, and an object that already has CT_WORLD. For each, it should assert that CT_WORLD is present during the collision and that after it only the temporarily added type is gone.